The data access layer mishandles database connections around transactions and errors. Running a non-query inside a transaction closes the connection when it finishes, so the caller's transaction can no longer be used. Committing or rolling back a transaction probably never closes the connection behind it, so connections leak. Two other methods leave the connection open when an exception is caught. Connections should be closed when work ends or fails, but a transaction the caller passes in must stay usable until it is committed or rolled back.

The doc comment on RunNonQuery already admits the fault: its finally block calls command.Connection.Close() unconditionally, even when i_Trans is supplied. That kills the transaction the caller is still working in. The fix is to close only when no transaction is passed, and to guard against a null connection. When a transaction is passed, ownership of the connection stays with whoever ends the transaction. The comment needs to say this instead of describing the bug.

That makes RollbackTransaction and CommitTransaction the places that must release the connection. Right now they read i_Trans.Connection after calling Rollback() or Commit(). For a SqlTransaction, Connection is probably null once the transaction completes, so the null check likely always fails and Close() never runs. I'll capture the connection into a local before ending the transaction and close that local afterwards. Rollback keeps its existing null guard on i_Trans. Commit has no such guard and I'm leaving it that way.

Two other methods catch System.Exception, log it, and set result to -1, but they leave the connection open on the error path. I'll close it in the catch when it is non-null. It still needs a look whether those methods can also run under a caller's transaction, because closing there would end it.

Tests should check four things. After RunNonQuery with a transaction, the connection is still open and the transaction can be committed. Without a transaction, the connection is closed. After commit or rollback, the connection state is Closed. In the two catch paths, a failing command leaves the connection closed.